The code that restores the saved screen resolution is hard to read. The flag that records whether the saved resolution is among the supported ones has a confusing name, and the native width variable is misspelled. Both names should say plainly what they mean, with no change in behaviour.

The startup code loops over Screen.resolutions. For each entry it compares the saved m_iResolutionWidth and m_iResolutionHeight with that entry's native width and height. On a match it calls Screen.SetResolution and sets a flag. If the flag is still false after the loop, it falls back to the resolution at bestResolution in windowed mode and writes that choice back into savedData. The flag is named asFoundResolutionEnabled, which reads like a garbled "has found" plus an unrelated "enabled". The loop variable is spelled nativeWitdh. Neither name hurts behaviour, but both slow down anyone reading this path. I'm renaming them to hasFoundResolution and nativeWidth, in line with similar renames I'm making elsewhere for readability.

This is a rename only. I'm leaving the comparisons, the SetResolution calls and the fallback branch untouched. Every use of the two names sits inside this block, so nothing else needs to change. A check should confirm that the behaviour is identical. A saved resolution that matches still takes the matching branch. One that matches nothing still falls back to bestResolution, windowed, and updates savedData.